When a proposal in the Excel report has more unit rows than the template provides, the later sections come out wrong. The outdoor-unit block only begins inserting rows after row 10, but the template's ready-made unit rows end at row 9. The indoor block, by contrast, inserts after row 9. As a result, one unit row overwrites template content instead of pushing the controller section down. Every unit row past the template's rows should insert a new row, so the controller block always stays at the same offset below the last unit row. This applies to both the per-floor proposal sheets and the project sheet.

Both proposal writers decide row by row whether to reuse a template row or insert a copy of the row above. For outdoor units, the code inserts only when the row index is greater than 10, in both the `r` loop and the `a` loop with its `b` shift counter. For indoor units, it inserts when the index is greater than 9. A nearby comment even records this as a deliberate difference. The template's unit rows end at row 9, though, so a third outdoor row lands on row 10 without an insert. It overwrites whatever the template had there and does not shift the controller rows that start at row 22. The indoor block then inserts from the next row on, so the total shift comes out one short whenever the outdoor units reach row 10.

The fix is to give the outdoor blocks the same `> 9` threshold as the indoor blocks in both helpers, and to update the comments that describe 10 as the outdoor limit. I prefer this to changing the indoor threshold or adjusting the controller start row. The indoor side already matches the template, and changing it would only relocate the off-by-one. The edge case is a proposal whose unit rows stop at row 9 or earlier. Nothing is inserted there under either threshold, so the output for those proposals should not change.

The test needs to pin down the positions that were wrong. I give the first floor's outdoor unit three modules so its rows run 8 to 10, followed by the indoor model on row 11. Then I assert that VO-140N sits on row 10 and that RC-1 sits 13 rows below the last unit row. On the project sheet, the modules plus the other floor's unit fill rows 8 to 11 and the shared indoor model sits on row 12. The earlier of RC-1 and RC-2 must then sit at 12 + 13.